When `Initilialize` gets a null or empty URL, database, user or password, it drops the connection but `HasDocuWareConnection` still reports the old value. Callers that check this property then believe a DocuWare connection exists when none does. After such a call, the property should report that there is no connection.

Right now `Initilialize` returns early when any of url, database, user or password is null or empty. It sets `connection` to null, and the comment there says `HasDocuWareConnection`, `User` and `Database` keep their previous values. That makes the flag stale: after a successful setup and then a call with a blank argument, the flag still says true while the field holding the connection is null. Anything that gates work on `HasDocuWareConnection` would then probably run into the null connection.

The fix is to clear the flag in that same early-return branch and update the comment to match. Keeping `User` and `Database` as they are seems deliberate and harmless, so I leave them alone. Deriving the flag from `connection != null` is another option, but it changes the property's shape and may touch other setters, so I take the smaller step.

A test should set up a valid connection, call `Initilialize` with each argument empty in turn, and assert that the flag is false while `User` and `Database` are unchanged.